Several UI tests open the Step 3 filter screen by hand. Each repeats the same setup: a table of files, the selected option, the domain, the user e-mail, and placing the control in the main form. Each also reads the status window's counts its own way. A helper in the run tests only covers the NSF-to-Google-Apps option and skips part of that state. The tests should share one setup that matches what Step 2's Next produces, for any option, and one way of reading the counts.

Today the NSF and Outlook tests each set OptionUsrControls.m_strOptionSelected, FilterUsrCntrl.m_strOptionSelected, ObjectHolder.DomainName and BulkMigrationUsrCntrl.m_UserEmail. They build the three-column "NSF Name"/"Mailbox Name"/"Password" DataTable, construct FilterUsrCntrl, dock it, swap it into pnlMainBody and pump Application.DoEvents. RunTests.OpenStepThree does almost the same, but it hard-codes "NsfToGoogleApps". It also never sets FilterUsrCntrl.m_strOptionSelected or m_UserEmail, and it neither docks the control nor pumps events. A filter test even reaches into RunTests for it. So the copies have drifted, and the state Step 3 sees depends on which test built it. I'll put one helper in TestSupport, next to ShowMainForm and Find. It takes the option as a parameter and sets everything the fuller copies set. It derives the user e-mail from the last file's mailbox name plus the domain, which probably matches the Account values the tests passed before. That needs at least one file, and every caller passes one. Then OpenStepThree goes away.

Reading the status row also repeats. One helper returns cells 2 through 5 (mails, contacts, calendar, errors) of the first row of grdvwCurrent through Convert.ToString. The filter test then picks indexes 0 and 3 instead of calling Cells[2] and Cells[5] with ToString, so a null cell now reads as empty rather than throwing. The existing tests should still pass unchanged. They pin down that the shared setup behaves as each hand-built one did, including the single "Step 4 : Password" prompt in the Outlook run.